The signing library no longer builds. Its source files disagree on the names of the shared enums. CTResult members are spelled CT_OK in one place, CTR_OK in another, and CTSR_PINBLOCKED or CT_ERROR_SLOT_BLOCKED elsewhere. SLOT_FIND_BY, KEY_DATA_TYPE, KeyType and KeySize have the same problem. Some BouncyCastle type names also clash with .NET types.

Every file should use the current enum definitions, with one meaning per result code. In particular, the login-failure and PIN-blocked results must match across signing, session caching and PIN-block monitoring. Otherwise the blocking policy and callers that branch on results will misbehave.

The signing class funnels almost every operation through GetPkcs11Unit. It hands login results to the slot block monitor and returns a (CTResult, payload) tuple. It tests the outcome against CT_OK, CT_FALSE_PIN, CT_PIN_BLOCKED, CT_LIB_ERROR and similar names. The block monitor compares against CT_ERROR_LOGIN_PIN and returns CT_ERROR_SLOT_BLOCKED. The key generator uses CTR_OK and CTSR_PINBLOCKED. SLOT_FIND_BY appears as SLOT_ID and SLOT_LABEL here, as Id and Label in the monitor and the session cache, and as TOKEN_LABEL in the key generator. These spellings cannot all match one enum, so the project does not compile. The enums have been settled on names like SUCCESS, LOGIN_FAILED, PIN_BLOCKED, SLOT_ID and LABEL, and each file has to move to them.

I don't want to add the old spellings back as enum aliases that share values. That would keep the confusion alive and could produce duplicate-value surprises in switches and ToString logging. Several log lines here format the result by name. Renaming at the call sites is mechanical, but each mapping has to keep its meaning, so I'm choosing them deliberately.

The important one is the login path. GetPkcs11Unit maps a failed cached login to a result and passes it to UpdateBlockState. The monitor only increments its trial counter when the result equals its failure code. Any other result, including success, resets the counter. So the failure code here and the one the monitor checks must both be LOGIN_FAILED. A mismatch would quietly reset the counter on every wrong PIN. The "blocked" outcome becomes PIN_BLOCKED on both sides, so the early IsPinBlocked returns and the monitor's result look the same to callers.

For the rest, CT_LIB_ERROR and the catch-all exception returns become GENERAL_ERROR, and CT_BAD_INPUT becomes INPUT_ERROR. In the verification paths, CT_FILE_CORRUPT is used for missing signers, a failed signature and parse exceptions. It becomes SIG_VERIFICATION_ERROR. CT_SIG_FAILURE, which is only returned when x509cert.Verify() fails, becomes CERT_VERIFICATION_ERROR. The timestamp paths map as follows:
- the external TSA failure becomes TSA_EXTERNAL_ACQUIRE_ERROR
- the disallowed digest becomes ALGORITHM_NOT_ALLOWED
- the final request-validation exception becomes TSA_REQUEST_VALIDATION_FAILURE

In the key data lookup, KEY_DATA_TYPE.PRIVATE, PUBLIC and CERTIFICATE replace the KEY_TYPE_* names. I'm also adding using aliases for AlgorithmIdentifier and AttributeTable, pointed at the BouncyCastle types, alongside the existing X509Certificate, ContentInfo and SignerInfo aliases. Those names are probably ambiguous with System.Security.Cryptography types once both namespaces are imported.

The other files need the same treatment: the block monitor, the session cache's SLOT_FIND_BY checks, and the key generator's KeyType.ECC and KeySize.KEY_ECC_* cases. I also need to check anything outside the library that compares CTResult by numeric value or by name. If member order or values changed, external callers or stored codes could be misread, and that still needs a look.

Tests should pin down the following:
- Repeated wrong PINs through VerifyPincode eventually produce PIN_BLOCKED, and a correct PIN before the limit resets the count.
- A CMS with no signers gives SIG_VERIFICATION_ERROR from VerifyCMS_Digest.
- A valid signature with an untrusted chain gives CERT_VERIFICATION_ERROR, and passing verifySigOnly gives SUCCESS.
- SignTime with a disallowed imprint algorithm gives ALGORITHM_NOT_ALLOWED.
- An unknown SignInterface gives INPUT_ERROR.